The GUI tool cannot reach several agent features through its engine's remote channel. These are checking the account's login against the user-management service, reading and saving e-mail notification settings, sending a test message, reading the agent's time-zone offset, the file backup job and cancelling its upload, and listing, choosing and speed-testing storage regions. The settings screens need these calls to work against the local agent.

The engine class in TalreRix.GuiTool.Engine wraps a `_Remote` object, and each method just forwards, as `CheckUpdates` does by returning `_Remote.CheckUpdates()`. The shared interface in SharedLocalBLL is gaining ten new members: `ValidateUmsConnection`, `GetNotificationSettings`, `ApplyNotificationSettings`, `SendTestMessage`, `GetTimeZoneOffset`, `GetFilesBackupTask`, `CancelFilesUploading`, `GetStorageList`, `SetCurrentStorage` and `RunStorageSpeedTest`. The agent's connectivity class implements them. The GUI side has to expose them too. I am keeping the existing pattern of one-line pass-throughs that return the `ServiceQueryResult` untouched. Errors already arrive packed in the result from the agent's `Execute`, so adding handling here would only duplicate it.

I am not changing semantics at this layer. Callers must still treat a null Value as meaningful. `GetNotificationSettings` is null while nothing is set, and `GetFilesBackupTask` leaves Value null. `SendTestMessage` fails with a known error unless the delivery mode is SMTP with SMTP settings present. The signatures must match the interface exactly, or the project won't build if the engine implements it. That needs a quick check, along with the usings for the new DTO types. A test should confirm that each engine method calls the matching remote method with the same arguments and returns its result unchanged.